Most of the main window does nothing when used. The keyboard shortcuts, the BrariRo, Firewall, View and Reports menu items, the update badge, and the unit toggle do not fire. The version text, throughput rates, unit label, firewall status, alert-sound checkmarks and tab selection stay blank or stuck. The window points at names the view model does not expose. Custom .wav entries in the alert-sound submenu draw a menu item nested inside a menu item, and clicking one does nothing. Ctrl+R is listed next to Generate Report but does nothing. Every control should reach its real view-model counterpart.

The main window is built in code. Every interactive piece except the theme toggle gets its behavior from a string binding path resolved against the window's DataContext. The key bindings point at paths such as OpenFirewallRulesCommand and OpenDvrQueryCommand. The menus use CheckForUpdatesCommand, ShowHelpCommand, SetFilteringPolicyCommand, SetPanicModeCommand and GenerateReportCommand. The header binds VersionText, UpdateBadgeText and IsDarkTheme. The throughput area binds Dashboard.DownloadRateText, SpeedUnitLabel and ToggleSpeedUnitCommand. The status bar binds Dashboard.FirewallMode, and the tab control binds SelectedTabIndex. As far as I can tell, none of these match what the main view model and its Dashboard child actually expose. An unresolved path in an Avalonia binding only logs and leaves the target at its default, so nothing crashes. The window simply looks dead.

The cause is naming drift between this window and the view model. I could add alias properties on the view model to match the old strings, but that doubles the surface and hides the drift. I'd rather point each path at the existing name. That means ShowFirewallRulesManagerCommand, LaunchDoctorCommand, ShowNlQueryBarCommand, ShowUpdateDialogCommand, OpenHelpCommand, SetDefaultBehaviorCommand, SetFirewallModeCommand, ToggleUnitCommand, UnitLabel, AppVersion, UpdatePillText, IsDark, ActiveTabIndex, Dashboard.DownloadRate, Dashboard.UploadRate and Dashboard.FirewallModeStatus. The alert-sound captions and checks move to ActiveAlertSoundDisplayName and the Is…Active flags, and the preview item moves to TestAlertSoundCommand. I also need to update the comments that name the old commands, so they don't keep misleading readers. The firewall-status example changes to Kill All to fit the status-oriented property.

The Reports menu already shows Ctrl+R as the gesture for Generate Report, but no key binding is registered for it. I'll add one that goes to the same reports command, so the advertised shortcut actually works. The other shortcuts keep their gestures and only change targets.

The custom sounds submenu is a separate bug. Its item template builds a full MenuItem with Header and Command bindings. The submenu already wraps each item in its own MenuItem container, so the user sees a nested item. The outer container, which is what receives the click, has no command. The fix is to have the template produce only a TextBlock bound to the sound's DisplayText. Then, when each container is prepared, I bind its Command to SelectCommand. The container's DataContext is the sound entry, so the relative path resolves per entry. That removes the nested-MenuItem builder in the partial file. The tidier alternative of pushing the command through a container style would also work, but the ContainerPrepared hook keeps everything in code, like the rest of this window.

Edge cases: the rate and firewall-status paths still go through Dashboard, so a null Dashboard leaves the text empty as before. Both policy items still share one command and are told apart only by the string CommandParameter, and the panic items still pass their mode string. Those parameter values stay the same, so the renamed commands probably need to accept exactly those strings, which I should confirm. The tab index still depends on the order in which the tabs are added. The theme manager window has the same drift in EditThemeCommand and CloneThemeCommand, and other windows probably need the same audit.

A good test builds the window against the real view model and checks that every bound path resolves. It could walk the bindings and look each one up by reflection, so future renames fail loudly instead of silently. It should also check that Ctrl+R runs the reports command, and that clicking a custom sound entry runs that entry's SelectCommand and shows its DisplayText without a nested menu item.